The ad banner is updated straight from the background task that rotates the ads. In the running program the PictureBox lives on a form, so those updates break WinForms' rule that only the window's own thread may touch a control. The current test never catches this because its banner has no window and no message loop. The banner should be updated correctly when hosted in a form, and the test should prove it under the same conditions the program runs in.

Today RunAdds sets picBox.Image and picBox.Tag straight from the background task that StartAdds launches, and it does the same for the blank image and the reset between panels. Banner_ShowsAnAdWithItsLinkAfterTenSeconds builds a bare PictureBox with no parent form and just sleeps. That control has no window, so nothing complains about the cross-thread writes, and the test passes even though the program would not behave. I want the test to host the banner in a shown Form and to force Control.CheckForIllegalCrossThreadCalls on. I'll save its old value and restore it in a finally block so other tests aren't affected. Then I'll fix the writes by marshalling each group of them through picBox.Invoke.

Invoke blocks until the UI thread runs the delegate, so the test thread can't just Thread.Sleep. It has to pump messages, or the background task deadlocks and the image never appears. A small helper that calls Application.DoEvents in a loop until a Stopwatch runs out does this, much as the real message loop would. The 9000 ms check that the image is still null and the 2500 ms check that an image and a "https://example.com/sawhorse/ad" link are set both stay. I should still check what happens to a pending Invoke if StopAdds or disposal lands mid-rotation, and the header comment describing the task needs updating too.